Every model mesh effect gets its default lighting re-enabled each time it is drawn, both in the skinned/animated drawing path and in the general model drawing path. The lights never change at runtime, so this repeats the same work every frame for every mesh. Lighting should be set up once when content is loaded, and the per-frame draw code should only update what actually changes.

Right now the skinned draw loop sets bone transforms, View, Projection, then calls EnableDefaultLighting and SetFog on each effect before mesh.Draw. The general model drawing routine does the same with World, View, Projection, texture and fog. Since the default lights are constant, calling EnableDefaultLighting there is redundant per-frame work. The natural home for it is LoadContent, right after the models and textures are loaded and before the city is handed groundModel. There I can iterate zombie, floorModel, doorModel, groundModel, blockModel and ladderModel, concatenated with the wallModels and decorationModels arrays (needing System.Linq for Concat). For each mesh effect I cast to IEffectLights rather than BasicEffect, so both the skinned effect and basic effects are covered by one loop.

The risk is coverage: any model drawn through either path but not in that list would lose lighting, so I still need to check that every loaded model reaches one of these draw routines and nothing is loaded later. Also, effects that don't implement IEffectLights would throw in the foreach cast; probably all are BasicEffect or SkinnedEffect, but worth confirming. Nothing else in the draw code seems to reset lighting state, though SetFog should be checked. A visual check should confirm zombies, walls, decorations, ground and doors look lit exactly as before.